Checking "Корректировать на начало смены" moves the range start to the shift time on its own date, but the end stays where it was. The range's length therefore changes. The end should shift by the same amount, so the range keeps its original length.

In the "Корректировать на начало смены" branch, the handler computes ts as _dateTimePicker2 minus _dateTimePicker1. It then passes GetMyDt(_dateTimePicker1.Value, _korrTime) as the new start and _dateTimePicker1.Value.Add(ts) as the new end. That end is just the old end, so only the start moves and the interval grows or shrinks. I want the end computed from the corrected start, GetMyDt(...).Add(ts). The alternative of setting the end to the shift time on its own date would break ranges that don't end on a whole shift. Unchecking still moves no dates, and the comment should say the end keeps the length.

In the tests, I make the shift deterministic by setting MyIntDat.NormaStart to today at 08:00 before _intDat.Start(). _korrTime probably derives from it, which still needs a check. The new test chooses the menu item and expects the label to read from today 08:00:00 to tomorrow 08:00:00. That pins both the corrected start and the preserved one-day length, assuming the default range is probably one day.